Resolving the threshold value setter for the WZS device fails at runtime, because its dependencies that produce property names and device-info properties for WzsDeviceDescriptor cannot be resolved from the container. The threshold setter and the properties filter should resolve cleanly for this device.

The module registers ThresholdValueSetter<WzsDeviceDescriptor> as IThresholdValueSetter per lifetime scope. That setter, and probably the properties filter too, builds on the generators for analog device-info properties and property names, closed over the device's descriptor type. Nothing in this module registers those closed generic types, so Autofac has nothing to hand back when it builds the setter, and resolution throws. The fix is to register AnalogDeviceInfoPropertiesGenerator<WzsDeviceDescriptor> and AnalogDevicePropertiesNamesGenerator<WzsDeviceDescriptor> as concrete types, also InstancePerLifetimeScope, so the setter and the filter in one scope share the same generator instances.

I could register the open generics instead. But the module already closes the setter over WzsDeviceDescriptor, and naming the exact type keeps the registration explicit for this extension. I still need to check which constructor parameters the other consumers take, and whether they ask for the concrete type or an interface. A test should build the container and resolve IThresholdValueSetter, and the properties filter, inside a lifetime scope without an exception.